Settings written to the XML-backed store from several threads at once can get lost or corrupt the in-memory document, and saving can collide while the file is being written. Concurrent callers setting different keys, clearing, or removing values should all see their changes kept, in memory and in the saved file, without exceptions. This matters because apps touch settings from background threads.

Right now the static store mutates the shared nativeSettings XDocument directly. WriteValue looks up an element and adds it if missing, while Remove, the secure-string remove, Clear, ClearSecureStrings and the secure-string add all modify Root without coordination. WriteToStore calls nativeSettingsBacking.Save on the path unguarded. XDocument isn't thread-safe. Two threads adding elements can corrupt the child list or both add the same key, and a save can enumerate the tree while another thread edits it. I'll take one lock around every mutation and around the save. The nativeSettingsPath object is already used by WriteToStore, so I'll lock on it rather than add a new field, though a dedicated object would also work. The lookup-then-add in WriteValue must sit inside a single lock block so the check and the insert stay atomic. Reads may need the same treatment, which is worth a look.

The test should run plain threads rather than a parallel loop, since the runner may serialize the loop. Each thread sets many distinct keys. Then I check that every value reads back, and that the root holds exactly 8 × 50 = 400 Thread elements. I'll repeat this over many rounds on a cleared store so short saves overlap often.